Stored user accounts cannot be handed to the user service wherever it takes a user source, so callers holding a loaded account have to build a separate Windows or ManicTime source just to look it up, lock it or save it. A stored account should count as a user source on its own, with its name and e-mail as its details.

ServerUser is the record the user database keeps, and it already carries Name and Email. The user sources, such as WindowsUser, answer GetUserDetailsAsync with a timeout and a cancellation token. WindowsUser asks the domain and may return null. A stored account needs no lookup, because the record already knows its details. So I make ServerUser implement IUserSource and return Task.FromResult(new UserDetails(Name, Email)). The timeout and token go unused. I prefer this to an adapter wrapping ServerUser, which would add a type and copy fields that the record already exposes.

Name or Email may be null for some accounts. The details then carry nulls rather than the method returning null, and callers that merge details should probably not overwrite stored values with those nulls. That still needs a look. IUserSource probably also asks for Username, UserType and UserKey. I need to check that ServerUser's existing members meet those requirements and fit the interface's matching rules. A test should pass a loaded ServerUser back into the service and get the same id. It should also check that GetUserDetailsAsync returns the stored name and e-mail.